Removing the light box from the cell with the floor panel's "Remove" currently leaves the pickup still pointing at it with the light table on. The blank should go back to being pictured on its shelf, with the light box gone from both the cell and the pickup.

The component's removal routine clears ForPickup and ForDeposit and drops the component from Owner.Components. It then fires the Components property change. It never touches the pickup, though. If the removed component is the pickup's BackLight, the pickup keeps that reference and UseLightTable stays true. The blank is then still pictured on a light box that is no longer in the cell. I'll have removal clear Owner.Pickup.BackLight when it is this component. That keeps the fix in one place, so every path that removes the box behaves the same, not only the panel. I still need to check that clearing BackLight also turns UseLightTable off. The test asserts that, and I expect the property's setter handles it, but I haven't confirmed it.

The test starts from machine 3's shipped U and sets UseLightTable on so a light box is placed. It opens the light box's floor panel and invokes its non-public RemoveItem. It then checks that the box is no longer in tech.Cell.Components and that pickup.UseLightTable is false. It also needs to cover the case where the cell has no pickup or a different backlight, which the null-safe pattern match should leave alone.